The PDF report builders reach into the loaded infrared image through a thicket of casts. They downcast the picture's image library to the concrete image-data class to read the header, file parameters and region max/min temperatures, re-cast the header and parameter values, and force environment and reflected temperatures to int before conversion. This hides the real types, breaks silently (as a null dereference) if the library object is ever something else, and can truncate temperatures. I want the report code to read these values directly, with unchanged output, across all the report templates.

Today, after `pic.OpenImage(image.IRImagePath)`, this report code gets `header` and `para` by taking `pic.IRImageLibrary`, converting it with `as IRMeterLibrary.Irimage_data`, and then explicitly casting `IRHeader` to `IR160struct.IR_Header_t` and `FilePara` to `IR160struct.File_Para_t`. The rectangle max and min cells do the same `as` conversion again to reach `RectMaxTemp` and `RectMinTemp`. The environment and reflected temperature cells wrap `header.Env` and `header.Ref_Temp` in `(int)` before handing them to `Templates.GetTemp`, and the distance cell wraps `header.Dist` in `(float)` before `Templates.GetLength`.

These casts are there because the picture box probably exposes its library through a looser base type, and the header and parameters through a weaker type than the structs. As the library property now carries the concrete type, the casts are just noise. They are also a trap. If the `as` fails, the next member access throws a null reference instead of a clear cast error, and a reader can't tell which types are really involved. The sibling report files repeat the same pattern: hard casts to `Irimage_data`, a cast to `IRImageView.BaseEditView` to read `ShowRectMaxTemp` and `ShowRectMinTemp`, and `(Rectangle)` casts on `Table.Width`. So the cleanup belongs in every template at once, not just here.

The fix I want is to read `pic.IRImageLibrary.IRHeader`, `.FilePara`, `.RectMaxTemp` and `.RectMinTemp` directly, and pass `header.Env`, `header.Ref_Temp` and `header.Dist` straight into the conversion helpers. One option is to keep the casts and add a null check after the `as`. That keeps the guesswork in every call site, so I prefer to rely on the declared types and let the compiler check them. This only compiles if the property types line up. I still need to confirm that `IRImageLibrary` is typed as the image-data class, or at least exposes these members, and that `IRHeader` and `FilePara` return the struct types rather than `object`. The other template already calls `Templates.GetLength(irHeader.Dist)` without a cast, which suggests the `(float)` here was redundant.

The edge case I need to check is overload resolution and precision on the temperature calls. If `Env` or `Ref_Temp` is a floating type and `GetTemp` has an overload for it, dropping `(int)` changes which overload runs. It also stops truncating fractional degrees, so the "0.#" formatted output could gain a decimal it didn't show before. That is arguably more correct, but it is a visible change, so I'll look at the field types and at `GetTemp`'s signatures before calling the output unchanged. The `Env == 0` branch that prints a placeholder stays as it is. So do the humidity and emissivity cells, including `header.Emiss / 100f`, and the split of `time` on a space into date and hour.

Beyond this file, the same edits go into the sibling templates. In the single-image layout that means the `irHeader` temperature calls, the max/min cells, and the `ShowRectMaxTemp`/`ShowRectMinTemp` checks. In the object-list tables it means the `Ref_Temp` and `Env` cells for points, lines and rectangles and the `(Rectangle)` width casts. Other templates I haven't gone through probably carry the same casts and need the same pass.

For testing, I would generate a report from a known IR image before and after, and compare the environment, reflected, distance, region max and region min cells in both Celsius and Fahrenheit. A fixture whose header temperatures have a fractional part would show whether removing the int conversion changes the printed value. A fixture with `Env` equal to zero should still print the dash.